Some local variable names in the upgrade UI are vague or misleading. In the method that fills the upgrade list label, the string being built is just called `text`, which is easy to confuse with the label's own `text` property. Rename it to say what it holds, so the code reads clearly, without changing behaviour.

The method sets `SkillPointsLabel.text`, fetches the next upgrades from `UpgradeManager` and builds a string. For each upgrade it appends the type, name and level, then assigns the result to `UpgradeListLabel.text`. The local is named `text`, so the method ends with `UpgradeListLabel.text = text`. That line reads as though the property is being assigned to itself, and it hides what the string holds. I'm renaming it to `upgradeListText` to match the label it feeds. I'm leaving the concatenation loop alone: swapping in a StringBuilder or string.Join would be a separate change and would widen a pure rename.

This is part of a broader naming cleanup. Elsewhere, `randomIndex` becomes `firstIndex` because the value is always 0. `swordBlockyThing` becomes `swordBlockArea`. The string format, the newline after each entry, and the loop bounds stay exactly as they are, so output should be identical. The only check needed is that the code compiles and the label shows the same text as before.